The SDK integration tests check that a schedule can be created and read back by id. They do not check two other calls: fetching a schedule's event for a given date, and adding and listing a group's classes through the study-plan class client. Both calls once reached no route on the server. I want test coverage that shows these calls now work end to end, so that a routing regression is caught.

The SDK test creates a schedule with a weekly rule on Mondays, starting 5 October 2026, and only asserts that `ByIdAsync` returns the same `DisciplineId`. Nothing calls `schedules.Event`. Nothing touches `ClassClient` from the studies SDK namespace. That is how a missing server route for either call went unnoticed. I'll extend this test instead of writing a new one, because it already has a group, a discipline and an activity through the schedule. Building those fixtures again would only add noise.

For the event, I ask for 5 October 2026 at midnight with a zero offset. That date is a Monday inside the rule's window. I compare only `EventDate.Date`, so the time of day and the offset don't make the assertion fragile. For classes, I need the studies SDK namespace and the academics class form namespace. I build a `ClassCreateForm` from the test's group and from the schedule's `DisciplineId` and `ActivityId`. Both are nullable, so I unwrap them, which is fine because the schedule was created with them. I set a one-hour `SessionDuration`. Then I query by `GroupId` and use `Assert.Single`, matching on the id. This assumes the group is new to this test and has no other classes, which is probably true here. The test pins down that both routes resolve and return the right data.